Importing and opening contact files misbehaves in a few ways. An import file whose lines fill only Name (for example, a plain list of names) fails on the row check instead of just skipping those lines and reporting them as not imported. When a file is opened into a list that already has contacts, the appended contacts' SMS history can end up under the wrong contact. Declining the "Appending file" prompt still changes the window title to the unopened file. The file being read should also always be released.

In the import loop a row is kept only when both Name and Mobile No are non-empty, and the check casts each cell straight to string. If the file gives no Mobile No column, that cell is never assigned and probably still holds DBNull, so the cast throws instead of the line being skipped. I'll compare through Convert.ToString, which turns DBNull into an empty string. That way such lines fall into the existing not-imported count and warning, and lines that do have both fields behave as before.

In the open handler, the title is set to the chosen file before the append confirmation. Answering No returns early, but the title already names a file that was never loaded, so I'll set it after the prompt. The StreamReader is closed only after the loop, so an exception from a malformed line (the Convert.ToInt32 on the first field, say) leaves the file open. Wrapping the loop in a using block releases it on every path, so the explicit Close goes.

The real bug is ids. Each line's first field is taken as the Object Id. When appending, those ids come from another file and can match ids already in the list, so the history rows read with them attach to an existing contact. When bUnsaved is set (opening into a non-empty list), I'll assign NextMobileId instead. The existing bump at the end of the loop body then moves NextMobileId past it. Opening into an empty list keeps the file's ids. Tests should check that a names-only import leaves the grid unchanged with the warning status, and that after appending, a contact's history tab shows only its own entries.